When the lookup of the operation for a module's permission code fails, the method carries on anyway and then uses an unset operation. Instead, the failure should show an error dialog to the user, log them off, and return false, the same way the other lookups in this method already do.

Right now the result of FEKOperations.GetOperation is added to res and nothing more. So when the lookup fails, execution goes straight on to FEssets.GetSetFromOperation(operation.Id, ...) with an operation out value that is probably null or unusable. That likely throws, or it hides the real cause behind a later, misleading error. The comment above the call even states that this lookup is the only one that does not stop the method.

I'll keep the result in a local, still add it to res, and check Success. On failure I call companyUIService.ShowErrorDialog with the result's ToString(), then LogOffUser(), then return false. That matches the handling the comment describes for the other lookups. I'll also rewrite the comment to say this. A test should make GetOperation fail and check four things: the dialog is shown, the user is logged off, false is returned, and GetSetFromOperation is never reached.